In TypeWriter's reveal step, the block that updates the UI text and moves PositionHelper to the last character uses throwaway locals. One of them, `worldPos`, holds a cursor position that is not in world space, so the name misleads. Tidy this up without changing behaviour.

When uiTextComponent is set, the setter takes the first `value` characters of OriginalText, puts them in a local `sub`, and assigns that to the text. If PositionHelper exists and the cached generator has characters, it reads the last character's cursorPos into `worldPos`. It then converts that through Helpers.UiTextCharGetWorldPosition into `convertPos` and assigns it to the helper's position. The `worldPos` name is wrong, because the real world-space value only exists after the conversion. The `sub` and `convertPos` temporaries add nothing. I will inline the Substring and the conversion result, and rename the cursor local to `cursorPos` so it describes what it holds.

The empty-array guard and the Substring bound stay exactly as they are. The existing comment about Substring throwing past OriginalText.Length still applies. Nothing else needs changing. A test only needs to confirm that the text and the helper position come out the same as before.